The PO file import fails when a header row carries no delivery document number column, or when an "HT" line row has no sub-department column. These optional trailing columns should be tolerated instead of breaking the import. Each new header must also start a fresh order, so that lines never attach to the previous one.

Right now the header parser reads fileValues[6] for DeliveryDocumentNumber unconditionally. The "TH" case only insists on at least 6 columns, so a six-column header passes validation and then throws on index 6. The line parser does the same for fileValues[12] whenever ShopEPooSCode is "HT". I'll guard both reads with a length check. A missing delivery document number falls back to OrderReturnNumber, which seems a sensible substitute given that DeliveryDocumentDate already mirrors OrderReturnDate. A missing sub-department keeps the string.Empty it already gets. I prefer this to tightening the column-count checks, because these files legitimately omit the trailing fields.

Separately, the "TH" case calls UpdateCurrentPO() but leaves _currentPO set. I'll null it straight after the flush so that a malformed or partial header can't leave the old order in place. I still need to look at how _currentPO is reassigned after that. Tests should cover a six-column header, whose delivery number should equal the order/return number. They should also cover an "HT" line without column 12, and two consecutive headers.